Test names and comments across the test suite and examples carry prefixes such as J05, J06, J07, J16, J18 and J19. These look like internal job or requirement numbers that mean nothing to anyone reading the code. They clutter the test runner output and will go stale if that numbering ever changes or is dropped. Remove these references everywhere they appear: in test method names, in class summaries and in example headers. Each test should be named only by the behaviour it checks, so the names stay readable and self-explanatory without outside context.

In DataAcquisitionLayerTests the class summary says the device layer is exercised "as the program's start uses it (J05, J06, J07)". Every test method starts with a J-prefix that ties it to one of those numbers: J07_AcquiresTwoSamplesInOrderAndDecodesTheirChannels, J07_MalformedChannelHeaderEndsInTheLayersErrorPath, J06_DeviceIsOfflineUntilSomethingListensOnItsPort, and the two J05 mDNS tests. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also ties the suite to a numbering scheme that is not explained anywhere in the code.

I considered keeping the numbers somewhere, for example as a trait or in a comment. That would still leave an opaque reference with nothing to explain it, so I am dropping them outright. In the summary I delete only the parenthetical and keep the note about simulators on 127.0.0.1 and the multicast route on lo intact. The method bodies, the [Fact] attributes and the [Collection("DataAcquisitionLayer")] attribute stay untouched, so behaviour is unchanged. I need to check that the shortened names don't collide within the class. The remaining suffixes are all distinct, so they don't. Nothing should refer to these test methods by name. A quick search for the old names is still worthwhile, in case CI scripts or filters select tests by the J prefix.

The same cleanup has to happen in the other places: the J16 comment and method name in VisualEditorTests, the J18 and J19 methods in RemoteControlTcpTests, and the "Example for J28" header in the LaserDiscoveryCtrl example. A repository-wide search for a J followed by two digits should catch the others I haven't looked at yet. No new test is needed. The existing tests should run and pass exactly as before under their new names.